The baby vaccination detailed report test creates its own vaccine categories, with IDs '01' and '03.01' and names "RB One" and "RB Three", and removes them again during setup. The shared test database probably now seeds vaccine categories for these same IDs. If so, the test's own inserts collide with the seeded rows or give two names for one ID, so the vaccine filter test is unreliable. The test should use the standard seeded categories, "Vaccine 03.01" in English with matching Lao names. It should still check that the report filters correctly by vaccine, by next appointment day and by place.

Right now `BabyVaccinDetailedReportFiltersByVaccineAndPlace` inserts two rows into AP_Vaccin_Category, with Vaccin_ID '01' and '03.01' and the names 'RB One' and 'RB Three', plus Lao names. The setup code deletes any category whose Name_Eng matches 'RB %'. The test then picks "RB Three" in `Cmb_Vaccin` and expects the Lao name "ວັກຊີນ ສາມ". After setting Next_Day it expects "ວັກຊີນ ໜຶ່ງ". Everything depends on categories the test makes itself.

The category table should be seeded in one shared place, probably with a predictable naming pattern: English "Vaccine <id>" and Lao "ວັກຊີນ <id>". If it is, inserting '01' and '03.01' here either breaks on a duplicate key or leaves two names for one ID. The combo box would then list both. I still need to check how the seeding is done so my expected names match it exactly. I'm not going to keep private categories under new IDs. The point of the test is the report filtering, and using seeded IDs keeps AddVaccination's '01' and '03.01' consistent with the rest of the suite.

So I drop the category insert and the 'RB %' cleanup. That cleanup would no longer match anything, and a broader pattern could delete seeded rows. The combo selection becomes "Vaccine 03.01". The expected Name_Lao values become "ວັກຊີນ 03.01" for the vaccine filter and "ວັກຊີນ 01" for the next-day filter. The date, place and time parts of the test stay the same.

The test should still pin down three things. Without a vaccine filter, both the 2013-10-09 and 2013-10-10 entries appear, while the H01 entry is excluded by the place filter. Choosing the 03.01 vaccine leaves only its row. The next-day filter on 11/9/2013 returns only the '01' vaccination. One edge case to confirm: the combo box must fill from the seeded categories before the test selects an item. If it doesn't, setting SelectedItem may do nothing, and the test would fail in a way that is easy to misread.